The main application object goes by the short name BL, and some files alias it back to MainApplication with a using directive. Casts, test helpers and locals refer to it inconsistently. Everything, including these project-open tests, should use the single readable name MainApplication.

The two project-open tests in this file declare their local as `BL app = null` and then assign it from `MainWindowHarness.StartWithProject(dir)`. Across the codebase the same object shows up as `BL` in casts, helper signatures, `is` patterns and the startup `new BL()`. One forms file works around the short name with `using MainApplication = A.BL;`. The name `BL` tells a reader nothing, and the alias means the same type already goes by two names.

I am renaming the type itself to MainApplication rather than spreading the alias, so no file has to carry a using line. That makes the alias redundant, and it probably would not compile once `A.BL` no longer exists. Every reference has to follow: the cast sites, the pattern match, the `MW` property, the `Main` entry point, the doc comment on navigator layouts, and the test helpers and locals, including the two here. The change is purely a name; the harness and the tests' behaviour stay the same. The check is simply that the whole solution and test project build with no `BL` reference left, and that these tests still pass.